Equipment types are checked by bare numeric ids such as 22005 and 22003, and these are scattered across several classes. A reader can't tell which station is meant, and a renumbering would be easy to miss. The checks should name the equipment (ice maker, blender, teapot) so the intent is clear and each id lives in one place.

In Equipment, setting up a placed instance compares config.id against raw literals. For 22005 it turns off the BoxCollider. For 22003, once the instance sits in a slot, it looks up "Background/deco/tray2" and enables that sprite. The same 22005 shows up in SemiComp to play the new-cup sound and in EquipmentComp for the product offset. Both shop-building frames use 22001 and 22005 as equipment types. Nothing tells the reader that 22005 is the ice maker. A typo in one copy would quietly break only that one behaviour.

I'll add named ids on GameConfig and switch every site to them, rather than write a local constant per class, because the ids are shared across classes. I'll also reword the EquipmentComp comment to say "ice maker". Behaviour must stay identical, so each constant has to equal the literal it replaces. A test needs to confirm not only that the ice maker still has its collider disabled and the blender still shows tray2, but also that the new-cup sound, the product offset and the shop equipment types are unchanged. Any other spots using these literals are probably among the remaining files and still need a look.